After an area's last room is won, the end cutscene does not take the player back to the level select with the next area shown as newly unlocked. The cutscene should end there with the next area unlocked, on both large and small screens, so progress can continue.

Today, when the wagon or dude return animation finishes, OnWagonReturnFinish and OnDudeReturnFinish stop the footsteps sound. They then call LevelSelectManager.EnableLevelSelectionNewUnlock with NowPlaying.worldNum and GameState.LastEventLevel+1. That tries to drive level select state from inside the cutscene scene, where the level select is probably not loaded, so the unlock is probably never shown. The existing comment says the call unlocks the level after the last event level for the current world in level select. So the cutscene should simply load ConfigParams.SceneLevelSelect and let that scene read GameState's last event on its own. That avoids computing worldNum and LastEventLevel+1 here.

That only works if the last event is always current. MainMenu needs to set GameState.LastEvent to START_GAME when a game starts, so a stale win event does not unlock anything on the next visit. I should check how the level select reads that event. Tests should win the last room of an area at both 1024x768 and 480x320 and assert that the level select loads with the next area unlocked. The small-screen path via WinLD also needs its sprites created before LevelWin.